The relief shading puts its specular highlight in the wrong place. Surfaces tilted away from the light still come out lit by a highlight, while surfaces facing the light and a flat surface miss it, so reliefs look dull and backwards. Highlights should appear where light reflects toward the viewer. Facing-away surfaces should show ambient light only, in both the plain and frame-FIFO pixel shaders.

In the Phong-style block, the code builds the reflection vector R from the normal N and light L as R = ll*N − L. It then takes the specular factor as the negated dot product of R with C, clamps it at zero, and raises it to Pow, scaled by K3. C is probably the view direction. Because of the negation, the clamp keeps exactly the wrong half: reflections pointing toward the viewer are zeroed, and reflections pointing away are highlighted. That explains why a slope away from the light still gets the specular term.

The fix is to drop the negation so the specular factor is the plain R·C, leaving the clamp and the power unchanged. I'd rather do that than flip R or C, since those vectors may feed other terms. The same expression appears twice, in the plain shader and in the FIFO shader, and both need it. The tests then need new expected colours: a flat surface and a slope toward the light get brighter, and the away slope falls to ambient only. PixelShaderLightsRelief and the FIFO test's 4,4 pixel should pin down these values.